Some local variable names in the player presentation code no longer match what they hold, and readers get misled. In CreateTargetRow the row built for a FeatureTarget is called pathrow, as if it showed a path. In the picture control's aspect-ratio helper, width/height ratios are stored in variables named height and width. Please rename these so the code reads truthfully, with no change in layout or scaling behaviour.

CreateTargetRow builds a PictureRow_Control for one FeatureTarget. It places the row at Top = (imageWidth + 5) * index, gives it a width of 100 + (imageWidth + 5) * (maxImageCount + 1) and a height of imageWidth + 5, and then calls Init with the target's pictures and labels. The local is named pathrow even though the row shows a target, not a path. Probably the method started out as a copy of a path-row builder. I am renaming it to targetRow to match the method name and the parameter. Every use is in this one method, so the rename touches only the declaration, the property assignments, the Init call and the return. The arithmetic, the selectedDataPath lookup and the label Replace calls stay exactly as they are.

In the control, GetAspectRatio holds target width/height in a variable named height and source width/height in one named width. That reads as if dimensions were being compared. I am naming them targetRatio and sourceRatio. The comparison targetRatio < sourceRatio and both branches stay identical, so the choice between fitting to width and fitting to height does not move. I am not restructuring either method, because the aim is clarity only. No new test is needed. Any existing check of row geometry (row 2 at y = 310 with width 150, a total width of 720 for 3 pictures) and of image scaling should still pass unchanged.